Under Mono, two table layout panels on this Windows Forms dialog (tableLayoutPanel1 and tableLayoutPanel2) come up with the wrong grid, so their labels and buttons pile up or land in the wrong cells. The dialog should lay out under Mono the same way it does on .NET.

Both panels get their layout from resources.ApplyResources. Then controls are added at explicit cell positions, for example btnCustomDesign at column 4, row 0, and cLabel6 at column 0, row 2. The column and row counts sit only in the form resources, in the LayoutSettings entry. Mono probably cannot apply that entry, so the panels keep default counts and the explicit positions no longer fit the grid. The fix is to set ColumnCount and RowCount in code right after ApplyResources: 5 columns and 5 rows for tableLayoutPanel2, and 5 columns and 4 rows for tableLayoutPanel1. I take these numbers from the LayoutSettings in the resource file.

I am not trying to rewrite or parse the LayoutSettings string. Column and row styles may still be missing under Mono, and I need to check whether any of them matter here. On .NET, ApplyResources already sets the same counts, so setting them again changes nothing there. I will add a short comment so the next designer regeneration does not quietly drop these lines. A test should open the dialog under Mono and check that each panel reports the expected counts and that every control sits in its intended cell.